Removing a character from the Characters list deletes its .mrk file but leaves its _thumb.png thumbnail behind. A later character that reuses the name can then pick up that stale image. Renaming a character should take its thumbnail along and store the new name in upper case, as other saved items already are. Separately, when a world removal is confirmed, the "Are you sure you want to remove the world, …?" popup stays open and has to be dismissed by hand. It should close once the removal is done.

In the character removal code, the .mrk file is deleted if it exists, and nothing touches the matching thumbnail in GttCharacters. So removing KNIGHT leaves KNIGHT_thumb.png on disk. The fix is to delete name + "_thumb.png" inside the same branch that deletes the .mrk, and only if that file exists, because older characters may never have had a thumbnail. I am keeping it next to the existing delete rather than adding a separate cleanup pass, so removal stays one step.

For the menu test I am giving VILLAIN a thumbnail too, so a rename has a real file to carry. After KNIGHT is removed, the test checks that KNIGHT_thumb.png is gone. It then renames VILLAIN to the lower-case "knight", which reuses the freed name and checks upper-casing at once. It asserts that no popup appears, so the rename is not rejected as a clash with the leftover. It also asserts that the folder holds exactly KNIGHT.mrk and KNIGHT_thumb.png, sorted with ordinal comparison. That single check shows both that the stale thumbnail was removed and that the renamed one moved with its character.

For worlds, the test used to expect the confirmation text still to be open after clicking First, and then clicked Second to close it before renaming FARM. Now it should expect Popup to be null straight after the removal, and go directly to the FARM rename. The popup handling behind world removal still needs a look to make it close after the confirm action runs. The character removal path probably wants the same behaviour, which is worth checking.